The special text box mishandles tags and read-only state. When I copy a selection that mixes typed spaces with Space, Tab or Return tags, the tags land on the wrong spaces. For example, text "A B", a Space tag, "C", a tab tag and "D" should come out as "A B C\tD", but typed spaces get replaced instead. A read-only box still accepts pasted text and tag keys, which it should not. Pasting into a box whose content is already past MaxLength fails instead of quietly taking nothing. Copy should keep typed spaces, and read-only should mean read-only.

GetSelectedInlines builds the copied string from the plain selection text, where each tag reads as a single space. It then walks the inlines and, for each fully selected tag, overwrites a space with the tag's string. To find that space it uses strMessage.IndexOf(" ", startIdx) and moves startIdx past each replacement. That only works if the selection has no typed spaces. With "A B", a Space tag, "C", a tab tag and "D", the first tag grabs the typed space between A and B. The tab tag then grabs the Space tag's own slot, and the output drifts away from the document.

The position of each tag's space can be known exactly. A tag holds one character, so the text between the selection start and the tag is exactly as long as the prefix before the tag's space. I plan to take a TextRange from rtb.Selection.Start to inline.ElementStart and strip "\r\n", since strMessage is stripped the same way. Its length is the index to overwrite. This drops startIdx entirely. Tag strings that are longer than one character do throw off later tags, because the index comes from the document rather than from the edited string. Scanning for spaces in a smarter way would still have to guess which spaces are typed, so I prefer measuring the offset. The guard changes from spaceIdx >= 0 to spaceIdx < strMessage.Length so a bad offset does not make Substring throw. My one-character assumption about tags should still be checked against how the tag inlines render their text.

The paste handler only returns early for a null box. A read-only box still gets text inserted at the caret, so I'll also return when stb.IsReadOnly is true. PreviewKeyDown turns Tab, Return and Space into tags regardless of read-only state, so it needs the same check, for consistency with paste. Typed characters in a read-only box are probably already blocked by the base control, so only these intercepted keys need guarding.

The truncation in paste compares data.Length with MaxLength - RawData.Length. If RawData is already longer than MaxLength, for example when content was set from code, the difference is negative. The else branch then calls Substring with a negative length and throws. Clamping the length at zero with Math.Max inserts an empty run instead, which matches the existing rule that a full box takes nothing. The default MaxLength of 0 still gives an empty box nothing.

Tests should copy the mixed example and expect "A B C\tD". They should also cover a selection that begins with a tag, and one that spans paragraphs, to confirm the "\r\n" stripping keeps offsets aligned. One test should paste into a read-only box and check that the content is unchanged. Another should press Tab, Return and Space in a read-only box and expect no tag inserted. A last one should paste into a box whose RawData exceeds MaxLength and expect no exception and no added text.